The chest's unlock progress bar stores its size in two fields named itemHealthBarWidth and itemHealthBarHeight. These names probably come from a health bar and do not fit here, since the values hold the width and height of the unlock progress bar above the chest. Anyone reading StartUnlock or Update is likely to think the bar shows item health and to go looking for health logic that does not exist. The fields should be renamed so they describe what they hold. Gameplay, bar placement and fill behaviour must stay exactly as they are.

The two private fields are set in StartUnlock from backgroundBar.pixelInset's width and height. Update and StartUnlock then use them to rebuild both bars' pixelInset each time. The bar is centred by subtracting half the width from the screen x of a point four units along transform.up. The foreground fill is that width scaled by the elapsed time since startUnlockTime divided by unlockTime. Nothing here involves health, so the "itemHealth" prefix is misleading. It probably came over from code that drew health bars.

I'm keeping this to a rename to barWidth and barHeight. These names match backgroundBar and foregroundBar, which sit right next to them. Another option would be to drop the fields and read backgroundBar.pixelInset each frame, but that does not work. Update overwrites pixelInset every frame, and the width has to be captured once at unlock start so it does not drift. The comment in StartUnlock already states that intent. Storing the values in fields is correct, and only the names are wrong.

Because the fields are private, the rename should stay inside this class. I'll still search the project to confirm nothing reaches them by string, such as through reflection or SendMessage. That seems unlikely for private fields, but a quick check costs little. Since they are not serialized, no inspector values or scene data should depend on the old names. I'll also make sure every use is updated in both the Update branch and StartUnlock. A missed reference would fail to compile, so a partial rename cannot go unnoticed. The indentation in StartUnlock is uneven, but I'll leave it, so that this change stays a pure rename.

Behaviour must not change, and that is what a test should check. After StartUnlock, both bars should be centred at the projected x minus half the captured width, at the projected y. The background should be full width. The foreground should be the width times the elapsed fraction, for example 40 for width 100 with a 5 s unlock and 2 s elapsed. The height should be the value captured from the background inset. A play-mode check of the bar during an unlock should show it unchanged.